The shared Is_number helpers on CLS_Main are part of a set of compiler complaints that keep the solution from building cleanly. These are the numeric-entry checks that text boxes use on key press. I want the project to compile without the error or warning about how these Is_number variants are declared. The three variants should keep their current signatures and behaviour, so every form that validates numeric input keeps working. This is part of a wider cleanup that brings the whole project to a clean build.

CLS_Main has three shared functions named Is_number. Two take a text box (an SHB_TextBox or a plain TextBox), a digit count, a decimal count passed ByRef and the pressed Char, and return a String. The third takes a TextBox plus late-bound Object arguments and returns a Short key code, 0 meaning refuse. None of them carries an overload modifier. CLS_Main is a partial class, and VB requires that if any declaration of a name uses Overloads, every declaration of that name must use it. That holds across all the partial files, and a base class can also trigger a related warning. The compiler complaint is probably coming from one of those sources, so I still need to check the other CLS_Main parts and any base type to confirm which Is_number declaration carries the modifier.

The least invasive fix is to mark all three as Overloads. I could rename one variant or give it the Shadows modifier instead. Renaming would break every call site. Shadows would hide members rather than join them into one overload set. Adding Overloads changes neither signatures nor bodies, so resolution within the class stays as it is today.

The other edits in this cleanup are the same kind of fix: qualifying with Global and REC_USER, dropping a redundant import, and guarding ReleaseComObject. They need no coordination with this one. For verification, the project should build with no diagnostic on Is_number. Callers passing an SHB_TextBox, a TextBox, or Object arguments should still bind to the same variant as before. That matters most if SHB_TextBox turns out to derive from TextBox.